The DatasetParameterContainer partial class for the PA_11_155F_0101_8x2B device model does not build. Several of its parts each declare the same fields, such as STD_LockingState_1. Each member should be declared exactly once, so the container compiles. Its string-based dependencies must still find the fields under their current names.

DatasetParameterContainer is split across many partial files. This file declares AIPA_TargetMode_6 and STD_LockingState_1 itself. Other parts do the same for STD_LockingState_1 and their own target-mode fields. C# rejects a member declared twice in one class, so the parts cannot all keep their own copy. This file's declarations also spell the type as CoDIA.Extension... without global::. Inside the ZenbeFen.Components.CoDIA namespace, that name probably resolves to the wrong CoDIA. So I drop both fields from this part and rely on a single shared declaration for each.

The key edge case is naming. AIPA_OutStatus_6 and most parameters here refer to these fields only by string in a DependencyAttribute, and the compiler never checks those strings. Wherever the surviving declaration lives, it must use exactly STD_LockingState_1 and AIPA_TargetMode_6. I still need to confirm that declaration exists and keeps the same types (EDDEnumerated8DataObject and EDDBitEnumerated16DataObject). A test should check that the project compiles. It should also use reflection to check that every dependency string in the container matches a real field.